The two constants used for the city pickers in the main activity have misleading names. They end in "ResultCode", but they are actually the request codes passed to StartActivityForResult and checked against requestCode in OnActivityResult. Anyone reading them could easily confuse them with the Result value the child activity returns. The names should say what the values are, and the behaviour of the pickers and the tariffs screen must stay exactly as it is.

Right now MainButtonCityFromResultCode (1) and MainButtonCityToResultCode (2) are passed as the request code argument of StartActivityForResult. The origin and destination click handlers use them, and so does the place that starts the tariffs screen with the origin code. OnActivityResult then compares them against requestCode. They are never compared against resultCode, which is a Result value. The summary comment above them already calls them "Request codes", so the names contradict both the comment and how the code uses them. That gap is an easy trap for the next person editing OnActivityResult.

I'll rename both to ...RequestCode and keep the values 1 and 2. Keeping the values matters: the tariffs screen intentionally reuses the origin code, so a result coming back from it still goes through the origin branch. I'm not adding a third code or restructuring that reuse, because that would change behaviour, and this is only a naming fix. The constants are private to this class, so every use sits in this file: the declarations, the call in the tariffs handler, the two click handlers, and the two branches in OnActivityResult. Nothing else should need to change, but a quick project-wide search for the old names is worth doing. No new test is needed. The existing behaviour to keep is that picking a city for either button still updates the matching field, and that returning from the tariffs screen still goes through the origin branch.